The explosive beam projectile code in the Nyaron namespace is cluttered. GenExplodeBeam stores a local `map` from `base.Map` and never uses it. The explosion setup declares each value from `def.projectile` on one line and assigns it on the next, which makes a long block hard to scan. I want this tidied so each value reads as a single initialized declaration and the dead local is gone. Behaviour must not change. The aim is readability and fewer unused-variable warnings. Matching tidy-ups are being made in other Nyaron classes.

In GenExplodeBeam the method opens by reading `base.Map` into a local `map`. The rest of the method works from `origin.ToIntVec3()`, `usedTarget.Cell` and the x/y distances. I still need to confirm that nothing later in the method reads `map`, and that any map-dependent call there goes through the property directly. If so, the local is dead and dropping it changes nothing. Reading a property getter has no side effect I'd expect to rely on, though I'll glance at that too.

The second method builds the explosion arguments from `base.def.projectile`: explosionRadius, damageDef, soundExplode, the post- and pre-explosion spawn def, chance and count. Most are declared on one line and assigned on the next. A few, such as `preExplosionSpawnThingCount`, `damageAmount` and `armorPenetration`, already use the one-line form, so the block is inconsistent. Folding each pair into `Type name = value;` keeps the same types, names and order of evaluation. I'm keeping the explicit types instead of switching to `var`. Mixing styles or hiding `float` versus `int` would make the explosion call harder to check against its parameter list. I'm also keeping the locals rather than inlining `def.projectile` into the call, because the named values document what each argument is.

Related cleanups elsewhere follow the same idea. One drops a throwaway `new Pawn()` that is immediately overwritten. Another initializes a list directly instead of assigning null first. Another reads `Rand.Value` inline. I'll keep those separate from this file. No test can pin down a pure refactor beyond "same explosion". A useful check is that the beam still explodes along its path with the same radius, damage and spawn settings, and that the project compiles with no new warnings.